The shot-height calculation wraps an already-computed quotient in a `(float)` cast that changes nothing. This misleads readers into thinking the division happens in floating point. I want these redundant casts gone, with the simulation's behaviour exactly the same.

In both branches on `gorragola`, `control_s_y` is built from `(float)((99 - factor_tiro) / 99)`. The cast applies to the result of the division, not its operands. It only converts a value that would be converted anyway when multiplied by `0.5f`. It therefore adds nothing, and it suggests to a reader that the division is done in floating point. If `factor_tiro` is integral, as it probably is, that division is integer division whatever the outer cast says. Dropping the cast makes the expression honest about what it computes. Whether integer division is intended there still needs a separate look. I am not changing the arithmetic in this cleanup.

The same kind of redundant cast sits on the `Math.Ceiling` arguments for the half-time and full-time limits, where `turn_half_time * 0.1f` is already a float. Those get the same treatment. A test should confirm that `control_s_y` and both whistle limits produce identical values before and after.